The socket setup that turns off UDP connection-reset reporting, and the link-status control's enum checks, are cluttered with casts that add nothing and draw redundant-cast warnings. I want that noise gone so the bit arithmetic and the status checks read plainly. The control code handed to IOControl and the control's painting and animation must stay exactly as they are.

In the UDP setup, IOC_IN is declared with var from the literal 0x80000000. That value is too large for int, so the compiler already types it as uint, and casting it to uint again does nothing. IOC_VENDOR, 0x18000000, fits in int, so it is an int. Its cast has to stay: in C#, int | uint widens to long, and the complement would then be long, which cannot be &='d back into the uint ioc without an error. The constant 12 converts to uint on its own, and the cast on SIO_UDP_CONNRESET also stays. In the first method IOC_IN is probably declared the same way, but I should check that before dropping its cast there.

The LinkStatus checks in the WinForms control cast both sides to int just to compare them. Enums already support == and >=, and they compare on the same underlying values, so ShouldAnimate and the Disconnected tests keep their meaning. There is nothing new to test. What matters is that the build stays clean, the ioc value passed to IOControl is bit-for-bit the same as before, and the control still animates for values from TransferringLeft upward.